The unwrapped phase of SDD21 and the other traces computed in Test_ELLETEC is wrong wherever the raw Atan2 phase wraps across ±π. At each wrap the accumulated phase jumps by an amount that depends on where the wrap lands, instead of continuing smoothly. Every quantity read from that phase, such as the phase curve and anything derived from its slope like delay, picks up a small step at each wrap. I want the unwrapped phase to stay continuous through every wrap, in all the places that unwrap a phase this way.

Each unwrapping loop takes the first raw phase as its starting point. For every later point k it computes currentPhase with Math.Atan2 and phaseStep as currentPhase minus previousPhase. When the step is within ±π, it appends phaseList(k - 1) plus phaseStep. When phaseStep is above π, it instead appends phaseList(k - 1) plus (currentPhase - Math.PI). When it is below -π, it appends phaseList(k - 1) plus (currentPhase + Math.PI). The same block appears five times: once for SDD21 and four more times in deeper-nested loops further down, probably for the other traces.

The special branches are wrong. A step beyond ±π means the raw value has wrapped by a full turn, so the true increment is phaseStep minus 2π, or plus 2π. The code adds currentPhase ∓ π, which ignores previousPhase. For example, take previousPhase at -3.1 and currentPhase at 3.1. The step is about 6.2, and the real increment is about -0.083. The code adds about -0.04 instead. In general, the upward branch is off by previousPhase + π, and the downward branch is off by the mirror term. That error is small only when the previous sample sits right at the boundary. With coarse frequency steps or a fast-turning phase it can be large, and it accumulates, because every wrap shifts the rest of the curve.

The fix that fits the code's intent is to keep the structure and make the wrap branches add phaseStep - 2 * Math.PI and phaseStep + 2 * Math.PI. A single ±2π correction is enough here. Both raw phases come from Atan2, which the existing comment says returns values between -π and π, so their difference lies within ±2π, and one turn brings any step back into range. A loop or a modulo would be overkill. The duplication invites pulling the block into one shared routine, but the five copies sit inside differently shaped loops. I prefer to correct each copy identically now and keep the change small. I also want to reword the comment above the first loop so it says a step beyond ±π is a wrap and the branches take off or add 2π, rather than vaguely saying they are "handled".

On edge cases: a step of exactly ±π still falls into the plain branch, because the conditions are strict greater-than and less-than. That case is genuinely ambiguous, and treating it as a non-wrap keeps the current behaviour. The first point is untouched. I should check that previousPhase is updated to currentPhase after each iteration in every copy, since the corrected arithmetic relies on that just as the old code did. I also need to look at where phaseList feeds other results, because curves and figures derived from it will shift slightly once the wrap errors disappear.

Nothing outside these loops needs to change for correctness. Any stored expected values for phase-derived outputs, though, may have been set against the faulty unwrap and would need revisiting.

A test should build a trace with a known linear phase that crosses ±π several times, with wraps landing at varying offsets from the boundary rather than exactly at it. It should then check that the unwrapped phase matches the linear ramp at every point, with no steps. A case with decreasing phase should exercise the downward branch too. A synthetic line with a known delay would also let the test pin the slope, and through it the delay, to the expected value.